The exit-popup close handler keeps its state in a field named `grounded`, a name that says nothing about closing popups and reads like leftover character-controller code. It should be renamed to describe what it tracks, so the handler is easier to understand and maintain.

In `CencleExitPopup`, the cancel handler plays the touch sound when `CheckSound` is 0. It then sets the private bool `grounded` to true, checks it, and passes it to `SetBool` on `animator` ("cross"), `popup` ("finalexit"), `ratepop` ("ratep"), `exitpop` ("gameexit") and `shareapp` ("sharepop"). After that it invokes `Wait` after 1f. The flag only means "this popup is being closed", so I am renaming it to `closing`. I am not removing it. Collapsing it into literal `true` values would be a wider rewrite than I want here. I am keeping the name change alone.

The field is private, so no Inspector serialization or outside caller depends on its name. `CenclePopup` uses the same `grounded` pattern, so I am renaming it there too for consistency. Behaviour stays identical: the same animator parameters get the same value and the same delay. A quick manual check should confirm that each popup still plays its close animations.